The redraw-pacing variables in this Small Basic program have names that are hard to read. One of them is misspelled, and the other is a cryptic abbreviation that says nothing about its purpose. So anyone reading the main loop has to work out from the comments what `ddy` and `deley` are for. I'd like these two fields renamed so their roles are clear: one counts ticks since the last redraw, and the other sets how many ticks pass between redraws. The rename should be complete everywhere the fields are used, and the comment should match. Program behaviour must not change.

Right now the program keeps two static Primitive fields for pacing. `ddy` starts at 2 and `deley` at 0. Inside the loop, the branch that fires when `fpstick >= fps` resets `fpstick` and adds one to `deley`. When `deley >= ddy`, it resets `deley` to 0, clears the graphics window, draws the Mario image at the mouse position, and draws the bound text. So `ddy` is really the number of ticks between redraws, and `deley` is a running count of ticks since the last redraw. The comment already describes it in those terms ("With ddy at 2, the screen is redrawn on every second tick"), but the names don't say so. `deley` is just "delay" misspelled, and `ddy` means nothing as a name.

The fix is to rename the fields. `ddy` becomes `redrawTicks` because it holds the tick count for the redraw interval, and `deley` becomes `delay`. I thought about something more descriptive for the counter, like `ticksSinceRedraw`. Fixing the spelling keeps the change small, though, and the comparison `delay >= redrawTicks` still reads naturally. I'm leaving `fps` and `fpstick` alone. They're readable enough, and renaming them isn't part of this request.

Both fields are private static, so any references should be inside this class. The places to update are the declarations, the initializers in the startup code, the increment, the comparison, the reset, and the comment that names `ddy`. I still want to search the rest of the class for any other mention of `ddy` or `deley` that I might have missed. A leftover reference would fail to compile, so the compiler will catch it. The initial values of 2 and 0, the `>=` comparisons, and the reset to 0 all stay exactly as they are, so redraw frequency doesn't change.

This is a pure rename, so there isn't much new behaviour for a test to check. What matters is that redraw timing is preserved. With `redrawTicks` at 2, Clear, DrawImage and DrawBoundText should run once every second time the `fpstick >= fps` branch fires, and `delay` should go back to 0 after each redraw. If there's any harness that counts calls to the GraphicsWindow methods over a number of fps ticks, it should give the same counts before and after the rename. Otherwise, a successful build and a quick manual run to confirm the image still follows the mouse at the same rate should be enough.